Media tests that need loading have to set up the same boot-time loaders by hand in each test: the coroutine host, loading workers, the resource manager with its dependency list, and bundle workers. They also have to hand-write prefab bundles into the packaged data. This repeated setup is easy to get wrong, for example by reusing stale workers from an earlier frame loop. Tests should get this boot setup and prefab bundles from the shared test helper.

The shared media test helper currently gives tests a directory and a way to set the external folder, as AppContext does at boot. It does not start the loaders the app starts at boot. I want one call that asserts AppCoroutineHost.Instance exists, starts LoadingCoroutine, and sets its CoCount to WorkingCoCount plus the requested number of workers. Counting from WorkingCoCount matters because workers left from an earlier frame loop no longer run, so each test needs fresh ones above whatever is still counted. The call then inits ResourceMan along with its depend file, and raises BundleLoader's CoCount by 4 in the same relative way. A default of one loading worker keeps ordering predictable.

For prefab fixtures I add a writer that puts "#prefab" plus one line per object at StandaloneWindows/prefab/<name>.unity3d under the ResourceEnv's packaged folder, reusing UpdateData.Write. The format needs checking against Part.ui.cs. The media tests that now do this by hand probably need to switch to these helpers. A test should show that a prefab written this way loads once the loaders are started.